Native errors raised while reading an attribute through getAttr on the Domainmodel wrapper classes go unnoticed at the call site. Other members such as getInstanceType and putAttr do report them. getAttr should report native failures right away as well, instead of letting them surface later on an unrelated call.

In Domainmodel_SequenceRepresentationItem, getAttr chooses between the SwigExplicit entry point and the virtual P/Invoke entry point, depending on SwigDerivedClassHasMethod. It wraps the pointer in a non-owning OdRxValue and returns it without checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment even notes that getInstanceType and putAttr do check. A native error recorded during the read stays pending, so a later checked call probably throws it with misleading context.

I'll add the same Pending/Retrieve throw that the sibling methods use, placed after the wrapper is built and before returning. The ownership flag stays false. I'll also trim the stale comment. The other Domainmodel_* classes get the identical fix so that the generated wrappers stay consistent. A test should make the native getAttr raise an error and then assert that the exception is thrown from getAttr itself. It should also confirm that a successful read still returns the value.